Every place that needs a web-service address from the settings file, such as the metals feed, the exchange-rate feed or the SMS service, builds its own ini reader inline. Reading these settings should go through one shared path, so that later changes to how settings are read happen in a single place.

Right now each call site constructs a new RWIniFiles with IniFile set to dosyaKonumu and calls ReadIni("", key). That happens in this file for the MADENADRES and KURADRES feed loaders, in the label click handlers that open those addresses, in the kurlarform date branch and in the SMS sender for SMSADRES. The repetition is the problem: any change to where or how settings are read would have to be made at every copy. I'll add a static ayar_oku(ad) on ANAMENUForm that wraps exactly the same call, so the read keeps its current behaviour. I prefer one shared reader over caching the values in fields, because a cache could go stale if the file is edited while the app runs.

Callers keep their own string concatenation, so "today.xml" and the archive path built from yyyyMM/ddMMyyyy.xml stay at the call site. Other remaining ReadIni uses across the project still need a look. A test should confirm that each key returns the same string as the old inline read, including when the key is missing.